A rhythm tutorial key does nothing after it is set up. Its ring only starts closing in once something steps it. A key that has been set up but not yet stepped therefore never approaches and never reaches its perfect point, and the tutorial stalls or falls out of time. The ring should start closing as soon as the key is set up, and stepping a key should close its ring straight away. The key's header comment should also describe accurately how Normal, Double, Hold and Drag keys judge the finger, and what the drag angle means.

Right now the key has two gates. Init stores the panel reference, reads "guide" and "dragdeg", and then checks m_Hand. Step sets m_Stepped. Both Update and CanTouch refuse to do anything until m_Stepped is true. So m_Time, the clock that runs toward the perfect point at m_ApproachTime, only starts on Step, and Init alone leaves the key frozen. I want Init to be the thing that starts the key, and Step to become a way of skipping ahead to the perfect point.

I'll replace m_Stepped with a m_Running flag that Init sets, and use it in both Update and CanTouch. Step then becomes a clamp: it sets m_Time to Mathf.Max of m_Time and m_ApproachTime. I prefer this to zeroing the clock or setting m_AtPerfectPoint directly, because it reuses the existing path. The next Update sees the time at the perfect point and reports it through m_ActionPerfectPoint in the usual way. The Max also means a Step that arrives after the perfect point never pulls the clock back, so the perfect point can't fire twice, and calling Step twice does no harm. A Step before Init only moves the clock; nothing happens until Init sets m_Running. Whether Init itself resets m_Time I still need to check. For a non-guided key, CanTouch's test is symmetric: Mathf.Abs(m_Time - m_ApproachTime) <= m_HitWindow. So after a Step made before the perfect point, the finger still has m_HitWindow seconds left. The stored panel reference is only assigned in Init, so I'll drop it.

The header comment needs correcting too. It says the finger gets m_HitWindow seconds after the perfect point, but the absolute-value test accepts touches on both sides of it. I'll also describe Double simply as touching twice, note that a "dragdeg" of 0 means up, and mention that the panel's sounds and combo hang on m_ActionComplete. Any caller that relied on Step to start the approach probably has to call Init at the moment the ring should begin closing. That calling code still needs a look.

A test should pin down four things. A key that is inited and never stepped reports its perfect point after m_ApproachTime. Stepping mid-approach makes the perfect point arrive on the next frame. Stepping after the perfect point neither rewinds the clock nor reports the perfect point again. A key that has not been inited ignores touches and never reports anything. For a non-guided key, a touch just before the perfect point and one just after it should both count, as long as they fall within m_HitWindow.